Several play-screen inputs misbehave. Sliding a finger onto or off the home button ends up returning to the title screen, though only a real tap on it should. A plain tap after the quest panel has coasted to a stop can still move the panel. When a room change to the right is started from a script whose Update runs before the game controller's, the new room never reaches its -640 slot, apparently because the position lands on the departing room instead. I want all three fixed and covered by play-scene tests, alongside the related closeup, save-data and item-box fixes.

The room case has a clear cause. GameSceneControllr destroys the current "Room" object before the additive load. The comment says that is fine because Destroy takes effect at the end of the frame. But the RoomPosChange branch in Update only checks that some object tagged "Room" exists. If RoomChangeRight is called from a script that updates before the controller in the same frame, the old room is still alive when the controller's Update runs. It gets moved to roomxpos, RoomPosChange is cleared, and the new room loads at the wrong place. I keep a reference to the destroyed room in a field and only apply the position to a tagged room that is not that one. Other fixes are possible, such as deferring the position to LateUpdate or changing script order. Remembering the old object is the smallest change and it leaves the asynchronous timing alone. The test calls p.Game.RoomChangeRight(1) directly from the test body, which stands in for an early script, waits 0.6 seconds and expects Room at -640.

For the home button, a press has to count only when the touch both begins and ends on it. A slide in either direction must not request TitleScene. I add a Slide helper that sends a Began at one world point and an Ended at another, each followed by a frame. The test slides from (-270, -500) to the centre and back, asserts that ScenesRequested holds no TitleScene, and then checks that a real tap still does. How the controller tracks the pressed object still needs a look, and I expect the fix there.

For the quest panel, the test drags by 30, waits for the inertia to settle at -660 + 30 + 30*60/4, then taps at the origin and waits again. The position must not change, so a tap with no movement adds no velocity. The tolerance stays at 0.01.

Other files change alongside. A release in the smartphone action is not re-checked after Clearok, and a canceled touch forgets firstObj. The clothchest frame no longer grants item 5 twice. wakuobj follows the equipped item when the item boxes shift. FlagData loads correctly. Their tests sit in the closeup and menu suites.